The gender save operation in the WCF service can throw an index error when no result element is collected, and it can commit the transaction even if processing did not run to completion. Saves should commit only after full success and always return a sensible result.

Right now the method ends by calling pvgTerminerTransaction(!MonRetour.OR_BOOLEEN) in the finally block and then returning TabRetour[0]. The rollback decision depends only on OR_BOOLEEN. If an exception leaves that flag true, or the loop exits early, the transaction can still be committed. And when TabRetour ends up empty, indexing element 0 throws instead of giving back a result.

I'll set a local flag, vlpTermine, at the very end of the try body, so a commit needs both that flag and OR_BOOLEEN. For the return, I'll give back the last collected element rather than the first, since it reflects the final state of the loop. If the list is empty, I'll return a new clsGendertable whose clsResultat carries the SUCCESS code, "TRUE" and the standard completion message. Tests should cover an exception mid-loop, where rollback must happen, and an empty input list, where the default result must come back.